In the dish editor, a product line that has a weight but no product chosen (for example, a weight typed into the blank new line) still reaches the save and fails or leaves a broken row. Such lines should be dropped on save, as the grid's data-error handling already tells the user.

Right now, before UpdateAll, the save code deletes only BLUDPRODUCT rows in the Added state whose SVOISTVAPRODUCT_ID and BRUTT are both null. That covers the untouched blank line the grid stands up for its new row. But once a user types a weight into that line, or clears the product on an existing line, the row still has no product and goes on to the adapter. The message in dgBlud_DataError probably already promises that such lines are cleared, so the save has to match it. I'm widening the filter to every row with a null SVOISTVAPRODUCT_ID, whatever its BRUTT and whatever its row state. That way a modified existing row that lost its product is deleted in the database as well. Rows already deleted are left out by the default Select state, so calling Delete on them twice is not a risk.

The test is renamed to describe a line without a product. It puts 30 into the weight column of the blank line through the numeric editor, leaves the row, and presses OK. It then checks that the only saved product row is the original one. A separate helper change restores grid focus on Mono so the form holds the focus at CellEndEdit. That change is covered by the receipt and contract sum tests.